When a session starts with a saved island id that matches no island, the player begins at sea but with touch input off. The screen probably stays dark too, leaving the player unable to steer. This start should behave like arriving through a gate, fading in with steering enabled.

At startup, GameManager looks up the island for PlayerInfo's selectedIslandId through worldManager.GetIslandData. If an island is found it calls InIsland on its dock. Otherwise it takes a sea branch that calls TouchPanelActive(false), toggles isSpawnPause and sets IsInIsland to false. Nothing in that branch lifts the black screen, and with the touch panel off the player has no way to steer. This is probably why a stale or missing island id leaves the game stuck.

The fix belongs in the else branch. It should turn the touch panel on and call BlackScreenOff(1), which I take to match what a gate arrival does. That is worth confirming against the gate code so the two paths stay consistent. The comment above the branch should say the new behaviour. The island branch keeps calling InIsland unchanged. A test should start with an id that matches no island, then check that the touch panel is active, the black screen has faded after waiting about a second, and IsInIsland is false.